The VM host service file no longer builds against the current ViCore APIs. Its exception constructors pass the connection via a `contextId` argument, but that parameter is now called `connectionId`. The network adapter type switch refers to enum members (`VMXNET`, `VMXNET2`, `VMXNET3`, `AMD_PC_NET`, `INTEL_E1000`) that `VirtualNetworkAdapterType` no longer defines. The file also imports the `Service.V1` namespace, which it should not depend on, and the short names `ExceptionHelper` and `TaskInterop` are ambiguous. Bring the file in line so it compiles again. Floppy, file-existence and NIC-type-change behaviour must stay exactly as it is.

Right now this service throws two typed errors with a named `contextId:` argument set to `_client.ConnectionId`. The first is the invalid-power-state error in the floppy drive path, and the second is `FileNotFound` in the file-exists check. When the service changes a NIC's type, it switches on `type.Value` over the old upper-case `VirtualNetworkAdapterType` members and picks `VirtualVmxnet`, `VirtualVmxnet2`, `VirtualVmxnet3`, `VirtualPCNet32` or `VirtualE1000`. The compile breaks come from shared types that moved under it: the exception constructors now take `connectionId`, and the enum now uses the user-facing names `Vmxnet`, `EnhancedVmxnet`, `Vmxnet3`, `Flexible` and `e1000`.

The fix is to rename the named argument rather than switch to positional arguments. Named arguments keep the call sites readable and stop a wrong-slot mistake if the constructor has several optional parameters. The value passed stays the same: it is still the client's connection id.

For the enum, the important thing is to map each case to the same device class as before. `Vmxnet` goes to `VirtualVmxnet`. `EnhancedVmxnet` goes to `VirtualVmxnet2`, because enhanced vmxnet is vmxnet2. `Vmxnet3` goes to `VirtualVmxnet3`. `Flexible` goes to `VirtualPCNet32`, since the AMD PCnet card is what "flexible" means. `e1000` goes to `VirtualE1000`. Any other value still hits the existing default branch. The lowercase `e1000` member name looks odd, but it is what the enum defines, so I use it as is. I should check whether the enum has extra members such as e1000e or vmxnet2 variants that the default branch would now catch. If it does, they still fall into the default, just as unmapped values did before, so behaviour does not change.

On the using directives, I drop `EvteTo.VimAutomation.ViCore.Service.V1`. I add explicit aliases so that `ExceptionHelper` binds to `ViCore.Util10.ExceptionHelper` and `TaskInterop` binds to `ViCore.Interop.V1.Task.TaskInterop`. Sibling service files are getting the same aliases, which suggests the same simple names now exist in more than one imported namespace, probably an Sdk one as well. Aliasing is better than a fully qualified name at every use, because it fixes the ambiguity in one place per file. After the change I still need to confirm that nothing else in this file used a type from the removed namespace. Other files that call these exception constructors or use the old enum names will need the same edits; several already appear to be going that way.

Tests should pin down the mapping from each `VirtualNetworkAdapterType` value to the device class created during a type change, including the unmapped default path. They should also check that the power-state error and `FileNotFound` still carry the client's connection id, along with their error ids and categories.